Reading the Print2Email settings from the registry leaves registry key handles open. On a successful read the preset key is never released, and when a read fails, for example because the preset subkey or a value is missing, nothing is released at all. The address book check has the same problem when its lookup throws. Each mail run should release every registry key it opens, whether the read succeeds or fails, and the methods should return the same results as today. This matters because the tool runs repeatedly from printing, and leaked handles build up.

In ReadCommonSettingsFromRegistry I open two keys under Software\Print2Email\. KeyAudit is the base key, used for Subject. Key is the preset subkey, used for the SMTP values. Only KeyAudit.Close() is ever called, as the last statement of the try. Key is never closed. If any GetValue throws, control jumps to the catch and returns false, so KeyAudit stays open too. A missing preset subkey is one way this happens: OpenSubKey returns null and the first GetValue on Key throws. IsOpenForm has a similar shape. When its cast of "AddressBook settings SMTP" throws on a missing value, the catch returns true and leaves Key open.

The root problem is that both keys are declared inside the try, so neither the catch nor any finally block can reach them. I will declare them as null before the try and assign them inside it. In ReadCommonSettingsFromRegistry a finally block then closes each key that is not null. That one block covers the successful read, the caught failure and its early return, so the close at the end of the try goes away. I considered using blocks, but two nested usings around the long run of reads and trace calls would restructure the whole method. Hoisting the variables keeps the existing try/catch and the return values untouched. The null checks matter because either OpenSubKey can return null. When szPresetPath is empty, both calls open the base key, but each call returns its own handle, so closing both is correct.

For IsOpenForm I close Key only in the catch. Before the key is opened there is an early return true based on TO_Count, and Key is still null at that point. I still need to check the success path in the middle of the method and confirm it already releases Key. If it does not, the catch-only close leaves that path leaking, and a finally would be the better choice there as well.

In the same change, the mail-sending code starts skipping null recipient slots and disposes attachments and the SMTP client on the error, cancel and success paths. That work is separate but has the same goal of releasing resources. For tests, I want to check that ReadCommonSettingsFromRegistry still returns false when the preset subkey is missing and true with a full preset, and that IsOpenForm still returns true when the address book value is absent. Running these calls many times in one process should not increase the number of open handles.